The file-check wrappers in Convert2IDML.TormelixUtilities are hard to read. In every method, the unmanaged buffer holding the input path is named as if it were a second copy of the file name, and the native result locals are capitalised like types or properties. That makes these interop methods look as if they juggle two path strings. They also break ordinary C# naming for locals. I'd like the names to say what each value is, a pointer to native memory or a native return code. Every method must behave exactly as it does now.

Every public method here follows the same pattern. It sets a local to IntPtr.Zero and copies the managed path into unmanaged UTF-16 memory with Marshal.StringToHGlobalUni. It passes that pointer to a native entry point, turns the numeric result into a bool (or a double for FileVersion), and frees the buffer with Marshal.FreeHGlobal in a finally block. The logic is sound, but the local holding the pointer is called inputPathFileName2. Read quickly, it looks like a second string path, not an IntPtr that must be freed. The result locals PdfFileResult, InDesignFileResult, QuarkFileResult, AffinityFileResult and MsFileResult are PascalCase, so they read like properties or types.

In interop code, the thing most worth spotting is which values own native memory. So I name the pointer inputPathPtr in all seven methods: IsMzjsonFileValid, IsPdfFileValid, IsInDesignFileValid, IsQuarkXPressFileValid, IsValidAffinityFile, IsValidPublisherFile and FileVersion. The result locals become camelCase: pdfFileResult, inDesignFileResult, quarkFileResult, affinityFileResult, msFileResult. I keep the pattern the same everywhere, so any method that departs from it later stands out.

I could merge the seven near-identical bodies into one helper that takes a delegate. The code invites it. I'm not doing that here. The methods don't treat the native result the same way. IsMzjsonFileValid checks for exactly 1, IsPdfFileValid for greater than 0, the InDesign and Quark checks for at least 1, and the Affinity and Publisher checks for at least 0. FileVersion returns the raw double. A shared helper would have to carry each of those comparisons, and a reader has to confirm none of them moved. That is a behavioural review, not a naming one. I keep every comparison and every catch-branch value as they are.

Some things have to keep working. The public IsValidAffinityFile and FileVersion share names with the native calls they make. The compiler picks the right one by argument type (string or IntPtr), so renaming locals can't change which overload is called. No new local name may shadow a method name. I check that inputPathPtr and the camelCase result names don't collide with any member of the class. If StringToHGlobalUni throws, the pointer is still IntPtr.Zero when finally runs. FreeHGlobal treats zero as a no-op, and that holds under the new name. Every reference to the old name has to change: the assignment, the native call argument and the FreeHGlobal call. A leftover would either fail to compile or, worse, free the wrong thing, and there is no other IntPtr in scope for that to happen by accident.

Beyond this class, callers only touch the public method names, and those don't change. So nothing else needs editing for this rename. It's still worth a quick search to make sure no reflection or logging code relies on local names, though that would be unusual.

A test should pin down that each public method returns what it did before. That means a known valid file of each kind, a file of the wrong kind, and a path that doesn't exist. FileVersion should still give 0.0 when the native call throws. Tests written against the current boundaries (exactly 1 for Mzjson, greater than 0 for PDF, at least 1 or at least 0 for the others) would catch any accidental edit to a comparison while renaming nearby locals.